When the radar dialog's initial scan fails, the dialog is never shown, yet both of its timers keep running in the background. They also keep running after the window closes. Nothing should keep ticking once the dialog is gone or was never shown.

Right now ShowDialog runs the scan and then restarts `timer` and starts `timerMinShow`. Only after that does it check `rval`. On a non-zero result it returns without calling base.ShowDialog, and both timers are left running for a window the user never sees. The doc comment even admits this. The closing path clears the owner's `_radarWindow` reference and sets HasBeenClosed, but it never stops the timers either. So their tick handlers can probably still fire against a dead window.

I could move the timer starts after the check, but I'd rather keep the existing start order. So in the failure branch I stop both timers before returning. In the close path I stop them right after setting HasBeenClosed. The doc comment needs updating to match. A test should pin down that a failing scan leaves both timers disabled and that closing the window does the same.